The test script driver can call a purchase's reward method, such as one starting with BuyIapSucceed or buy6yuanGem, directly through a "click" or "event" line. That hands out rewards without the plugin's paid answer. Scripts should be refused when they name such a method.

Right now a "click" line with a dot passes whatever follows the dot to CallPublic. An "event" line sends its third word through EngineHost.Send. Neither path checks the method name. A script can therefore run a reward method like buy6yuanGem, or one of the BuyIapSucceed variants, without ever going through the pay request and the plugin's answer to IAPManager. Tests written that way would pass while the real purchase flow goes unexercised.

I'll add one small name check and apply it at both script entry points, in the driver. I won't put it inside CallPublic or Send, because those are generic helpers and should stay that way. The check uses a prefix match on BuyIapSucceed so every variant is covered, plus an exact match on buy6yuanGem. It throws ArgumentException, the same way Find reports an unknown object. A plain "click" with no dot still goes through NGUIHost.Click as before. Tests should confirm that "event" and "click obj.Method" both throw for these names and that ordinary method names still go through.